Anonymous types produced by the compiler are currently keyed on both member names and member types. So two expressions with the same member names but different member types become separate classes. When a member's type mentions a type parameter in scope, the class borrows the enclosing method's or closure's type parameters. This is fragile, and it differs from how other compilers lay out anonymous types. What is wanted is one anonymous class per ordered set of member names, generic over the member types, with each use binding that class to the actual member types.

Today AnonymousType(names, types) scans _anonymousTypes for an entry with the same count of names, each name and each type identical, and the same borrowed generic parameters. If any member type mentions a type parameter, which MentionsTypeParameter checks through element types and generic arguments, the new SourceType takes its GenericParameters from _currentClosure or from ContextTypeParameters(_type, _method). The caller then sets e.ResultType to a.Type and e.Symbol to a.Constructor directly.

That design has two costs. The same shape with different member types yields a separate <>f__AnonymousType class each time. Borrowing the outer type parameters ties the anonymous type to whatever generic context happened to be in view, which is awkward whenever the type is reused from another context. I would rather have one generic class per ordered name list, with one type parameter per member, named like "<" & name & ">j__TPar" as other compilers do. Then the lookup only needs a.Names.SequenceEqual(names), and MentionsTypeParameter can go.

I'm not keeping the borrowed-parameter path as a fallback for the generic-context case. With a parameter per member, an outer type parameter simply becomes a type argument when the class is instantiated, so the fallback is no longer needed. At the use site, ResultType becomes MakeGenericType(a.Type, types.ToArray()) and Symbol becomes the constructor found on that constructed type via LookupConstructors(e.ResultType)(0). I'm assuming there is exactly one constructor there, so index 0 is fine, but I should confirm that.

The edge case is an anonymous object with no members. Then types is empty, GenericParameters stays unset, and the plain type and constructor are used as before, so the type is never closed over an empty argument list. info.Types now holds the GenericParameter objects rather than concrete types. The code that generates the fields, properties and constructor (the unchanged middle of AnonymousType) and the EmitValue hook probably use info.Types. Those uses still need a look to be sure they declare members in terms of the parameters and emit against the constructed type, for example with field and property references resolved on it. Equals, GetHashCode and ToString, if generated, need the same check.

Tests should pin down several things. Two expressions with the same names and different member types must share one generated type while having different constructed result types. Different name order must produce different types. An empty anonymous object must still compile and construct. A member typed by a method's or a closure's type parameter must work and round-trip its value through the property. Finally, the emitted class must carry exactly one generic parameter per member.